When someone attaches a file in the send-mail popup, the upload goes into one folder that every user shares, under the client's own filename. Two people attaching files with the same name overwrite each other. When one session ends, the cleanup empties that whole folder and deletes other users' pending attachments too. Browsers that send a full client path as the filename also give bad save paths. Each session's attachments should stay separate and survive other sessions ending.

Today the upload handler maps "../EmailConnector" into strServerFilePath, creates it if needed, and joins FileUpload1.FileName onto it with a hard-coded backslash. Every user writes into that same folder. The session-teardown code, next to the DeleteSession call, walks strServerFilePath and deletes every file in it. So attachments are shared across sessions and can clobber each other. Any session ending wipes attachments that other people have queued but not yet sent.

I want a folder per session under Server.MapPath("~/App_Data/EmailConnector"), keyed by Session.SessionID. Inside it, each upload gets its own Guid.NewGuid() subfolder, so two attachments with the same name in one session don't overwrite each other either. I also want to cut the filename down with Path.GetFileName, because some browsers report the full client path. Building the path with Path.Combine avoids the hand-joined separator. I'm not just prefixing the filename with a GUID, because the attachment should keep its original name when it's mailed. App_Data also keeps these working files out of the site's content folders.

The cleanup has to point at the same session folder. It goes through HttpContext.Current, since it may run where the page's Server and Session aren't the ones in hand. It must check Exists first, because a session that never uploaded has no folder. It should clear files recursively and then Delete(true) so the GUID subfolders go too. I still need to check whether strServerFilePath is read anywhere else, such as where attachments are picked up when sending. If it is, that code has to resolve files from the new location. Tests should cover two sessions uploading the same filename, one session ending while the other's files remain, two same-named uploads within one session, a full-path filename, and teardown for a session with no uploads.